The drag-and-drop code that copies a class from the first tree view into the second is hard to follow because its names say the wrong thing. The helper called when a class node is dropped claims to remove methods, yet the comment at the drop site says the cloned node has its nested class nodes stripped. The dropped node's variable is called `servedNode`, which is unclear. Readers, especially anyone changing what gets filtered, should be able to trust these names. Behaviour must not change.

When a TreeNode is dropped and its ImageKey is "class.ico", the handler passes it to `CallRemoveMethodsFromTargetTestNode`. That function clones the node and runs `RemoveMethodsFromTargetTestNode` on the clone. The recursive function walks the children backwards, so removing one does not shift the ones not yet visited. It removes some children, and for any other child that has children of its own it recurses. The comment at the drop site says nested class nodes are stripped and that the node in treeView1 is left untouched. Yet the names and the comments above both functions say "methods". That mismatch is the whole problem: the code probably works, but a maintainer reading only the names would expect method nodes to disappear. I still need to check the removal condition itself to confirm it is about classes. The local `servedNode` says nothing about where the node came from, so `draggedNode` fits the "Retrieve the node that was dragged" comment better.

I am renaming, not rewriting. The two helpers become `CallRemoveClassesFromTargetTestNode` and `RemoveClassesFromTargetTestNode`, their comments are fixed, and the recursive call inside is updated. Both are private, so only this file's call sites need updating, though I will search the project to be sure. In the tree-building file I am doing similar tidying: the one-use `Type type` temporaries go away and the loop variable `Nameparam` becomes `param`.

Nothing about clone, traversal order or recursion depth changes. A test should drop a class node that has nested class children and check two things. The second tree should hold a clone with the same non-class children as before. The source node in treeView1 should keep all its children.